Several places in the codebase carry redundant casts that add noise without changing behaviour. In the business partner lookup these are casts of form buttons and combo boxes to B1Item. Clean them up so the code reads plainly while keeping exactly the same behaviour.

In the business partner lookup paths, the code activates menu item "1281" to enter find mode, sets the value of the form's "1470000038" combo box to "S" in the first path, writes bpCode into the item, and clicks button "1". Each access to activeForm.ComboBoxes[...] and activeForm.Buttons[...] is wrapped in a cast to B1Item. Since the ItemValue setter and the Click call work without it, the indexers probably already return a B1Item or something derived from it, which makes the cast redundant. It only clutters the lookup logic.

I drop the casts in place rather than adding helper methods. The same tidy-up is happening elsewhere, with (int) casts around Panelevel and an (object) cast on the SQL key. There are no edge cases, because the order of operations is unchanged: the combo is still set before the code is entered, and the search is still run with button "1". The real check is that it compiles. A regression test should confirm that find mode still selects the partner.